Today the `press <item>` command only taps the UI item. Nothing about the touch reaches the engine's Input, so world views that watch the screen never see a finger land. In the real player, tapping a button is also a touch on the screen at the button's place. The command should behave like that. It should be a touch down in one frame and up in the next, at the item's position. Scripted sessions then match how the game reacts on a device.

Right now Press finds the item and calls tk2dUIManager.Press(pFound). It prints the path, adding "(took no press)" when the call returns false, and then runs one frame. The Input is never touched, so anything in the world that polls touches sees nothing. That is the gap with the player. A real finger on a button is also a screen touch, and it is the item's handlers that decide whether the world takes it. The fix is to work out the item's screen position first, with a helper on tk2dUIManager that I still need to add or check, and give that position to Press. If the press is taken, I drive the same finger path the tap command uses: Finger with TouchPhase.Began and then TouchPhase.Ended at that position. That is probably the same down-then-up pair over two frames. Reusing Finger keeps press and tap consistent, which is better than writing new touch setup here.

One edge case is a press the item refuses. Then no touch should reach the world, and the old one-frame advance is kept so timing stays as before. Since press now spans two frames, the header comment needs updating. tk2dUIManager.Press also needs the position parameter. Tests should check three things. A world view polling Input sees the touch begin and end at the item's screen position. A refused press produces no touch and advances exactly one frame. The log line is unchanged.